The split-file window has gaps around its Split button and size box. A second click on Split while a split is still running is not guarded. Any error thrown during the split is never reported. Sizes such as "0.01" must mean the same on machines whose decimal separator is a comma. A non-numeric size must show an error and write no chunk files. The wanted behaviour: an extra click does nothing, failures show a message, and size splitting behaves the same in every culture. The tests should pin all of this down.

Today btnSplitFile_Click calls backgroundWorker1.RunWorkerAsync with no check on whether the worker is busy. backgroundWorker1_DoWork2 reads txtOriginalFile, txtFileSize and the other boxes straight from the worker thread. backgroundWorker1_RunWorkerCompleted2 never looks at e.Error, so an exception in the split is silently lost and allOK stays true. I am fixing these in the window: Split returns early when the worker is busy, the box texts are passed in as the worker argument, and e.Error is shown and clears allOK. The size parsing probably also needs a fixed culture, which is why the window now uses System.Globalization. This file has to prove all of that.

For the double click, the records test calls PerformClick on btnSplitFile before window.Split(). It still expects only the single "Split File" caption and the same three chunks, so the extra click must not start a second run or fail. In the size test I turn the Fact into a Theory over en-US and de-DE. I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture, because the split runs on a worker thread. I reset it to null straight after Split so later tests are unaffected. Under de-DE, "0.01" must still give the same chunk layout as under en-US.

The invalid-input theory gets an "abc" size case. It has to show an error and write no chunk, just like "0,5" and "0". Comma input stays invalid whatever the culture. The non-numeric case probably fails inside the worker, so it relies on the new e.Error reporting. The System.Globalization import is needed for CultureInfo.